The GaldatecUnsignedDiscount form still refers to the old product identity: it imports the SoldalixSys libraries, sits in the BraraNo namespace, inherits SoldalixSys.oFormBase, declares its controls with SoldalixSys types and reports errors through SoldalixError. The rest of the project is moving to the Hisab naming, which means HisabSys, HisabGST and HisabError. Until this form follows suit it will not resolve against the renamed libraries, and the codebase will mix two namespaces. The form should build and behave exactly as it does today, only under the new names.

Right now this form is tied to the old names everywhere. It imports SoldalixSys, SoldalixSys.Controls and SoldalixSys.oLIB. It is declared inside Namespace BraraNo and inherits SoldalixSys.oFormBase. Every WithEvents field except PanelPurchase, a System.Windows.Forms.Panel, is typed with a fully qualified SoldalixSys name: the TxtBoxNum, TxtBox and TxtBoxMYr inputs, CButton, DataGridView, RecNavigator and the oAddEditModeController oAEM1. The catch blocks call SoldalixError.clsCommon.ShowError(ex).

The need is a product-wide rename. The sibling forms GaldatecGeneralTradingGST, GaldatecBarcode and frmServiceRetuTran are being moved to HisabSys and HisabGST in the same pass. The frmServiceRetuTran form imports HisabGST.HisabError, which suggests the error helper now lives under the HisabGST namespace as HisabError. If this form keeps BraraNo while its Partial counterparts (probably a designer file) move to HisabGST, the partial class splits into two types and the build breaks. So the namespace line has to change together with whatever other partial files declare GaldatecUnsignedDiscount.

I am doing a straight textual rename and not trimming the fully qualified names down to the short forms the Imports already make available. The short form would work, since HisabSys.Controls is imported. But keeping the qualified shape keeps this file identical in style to the siblings, which keep HisabSys.Controls.TxtBoxNum and similar. It also makes the change mechanical and easy to review. I am also not adding type aliases or a compatibility namespace. The other files drop the old names outright, so a shim would only prolong the mix.

The edge cases are the leftover references. WithEvents fields matter because Handles clauses bind to the field. If I miss one declaration, it either fails to compile or, worse, resolves to a stale type if an old assembly is still referenced. I need to search the whole file for "Soldalix" and "BraraNo", including string literals, resource keys and report references (DevExpress.XtraReports is imported). Any of those that act as type names looked up at runtime would not fail at compile time. The ShowError calls appear in four catch blocks, and all four need the HisabError prefix. DevExpress, Newtonsoft and System imports stay as they are.

Beyond this file, I still need to check the designer partial and the .resx for the old namespace. The project's root namespace and assembly references should point at HisabSys, HisabSAP and HisabGstES. Any code that creates this form by its full name, such as a menu or a reflection-based form loader, also needs checking, because a string like "BraraNo.GaldatecUnsignedDiscount" would silently stop resolving.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should open GaldatecUnsignedDiscount through the normal menu path and confirm that Load runs. It should confirm that oAEM1 and RecNavigator1 events still fire their handlers, for example that add and edit mode toggles work. It should also force an exception in one of the guarded blocks and confirm the error dialog comes from HisabError.clsCommon.ShowError. Behaviour should be unchanged. Only the names move.